The sewing setup here still sets the old IwSew option fields, such as m_splitEdgesWithVertices and m_doRegionNesting. The IwSew API now uses the m_b-prefixed boolean names, so this code no longer builds. It needs to compile again and keep exactly the same sewing behaviour.

Right now this code builds an IwSew with an IwFastSewCallback and a tolerance of FinalBrep.Tolerance times sewScale. It sets five options in the object initializer: split edges with vertices, ignore problems, region nesting off, fast edge compare, and making a manifold solid. It then turns region nesting back on with a separate assignment, and the comment there says this is deliberate. IwSew's boolean fields now carry an m_b prefix, and the other callers are being moved to names like m_bDoRegionNesting and m_bMakingManifoldSolid. The old names therefore no longer resolve.

I'll rename each field and keep every value the same, including the false-then-true pattern for region nesting. Tidying that pattern up is out of scope here, and the comment still describes it correctly. Other places that use IwSew fields probably need the same rename, so a solution-wide search for the old names is worth doing. A test should confirm that the sewing result stays the same, with nesting active.